Callers that only need a simple validation or a single-page PDF update must still pass a process id, a cancellation token and a temporary page path to the `Validator` constructor and to `UpdateDocumentPdf`. Those values are often meaningless at the call site. Both should be callable with just the essential arguments, while existing callers keep working.

Right now the `Validator` constructor requires `progress`, `processId` and a `CancellationToken`, and `UpdateDocumentPdf` requires `medium`, `iPage` and `pageTmp`. Callers outside a long-running process, probably the other places that are changing along with this file, have to invent a process id, pass `CancellationToken.None`, and pass some placeholder for `pageTmp`. I want to give the trailing parameters defaults: `processId = 0`, `ct = default` (the same value as `CancellationToken.None`) and `pageTmp = null`. That keeps every existing call source-compatible. I prefer this to adding overloads, which would mean duplicate entry points that chain into the same code.

The real risk is `pageTmp = null`. I still need to check that the body of `UpdateDocumentPdf` handles a null `pageTmp`, for example by using its own `tmpFile` instead of dereferencing it. I also need to check that a `processId` of 0 is harmless wherever `_processId` is used, such as in progress messages. A test should construct `Validator` with only a progress reporter and call `UpdateDocumentPdf` without `pageTmp`. It should confirm there is no exception and that the returned path points to a usable updated PDF.